The VM code generators hard-code byte offsets into the Scorpion actor structure as bare numbers, such as the animation pointer read at 0x48 here and at 72 elsewhere. These literals are unexplained and easy to get wrong, and they all break if the structure layout changes. The offsets should come from one named, shared definition.

Right now this command finds the entity through A1 and EntityId * 4 into A3. It then loads the animation pointer with a long MOVE from A3 at 0x48 and subtracts the project animation base to turn bytes into frames. The same field is written as decimal 72 in other generators. Those also use 80 for the frame pointer, 68 for actor data, 110 for control and 92 for yield-to. Some files write it in hex and some in decimal, so it is hard to tell these are the same field. It also makes a single layout change risky.

I'll replace 0x48 with CaldaZa.Scorpion_Actor.Animation_Offset, the same named offset the sibling generators switch to. That keeps the offsets next to the existing BlitzConstants rather than in scattered local constants. The constant has to equal 0x48, or the emitted code changes. A test should check that the generated bytes for this command match what they are today.